Devices that have no unique ID get one that reads as all zeros, "00:00:00:00:00:00". Today two such devices are judged the same or different by that placeholder alone, and their MAC or address is never looked at. The equality check should ignore an unset ID and fall back to the MAC and address comparison.

In the sameness check, the unique-ID branch is taken whenever both DeviceUniqueID strings are longer than 5 characters. The existing comment notes that the ID is the 17-character "XX:XX:XX:XX:XX:XX" form whenever the package holds at least 12 bytes. So the length test almost always passes, and the MAC and address branches only run for very short packages. Two devices that both lack a real ID therefore compare equal through the zero string, whatever their MAC and address say.

I'm keeping the length guard and also leaving the branch when either side equals "00:00:00:00:00:00". That way the placeholder is never treated as a real identity. If only one side is unset, the ID is still not trusted. I'm not changing the ID formatting itself, because other code probably relies on that string.

A test should cover these cases:
- two devices with zero IDs and different MACs or addresses come out different;
- two with zero IDs and matching MACs come out the same;
- matching real IDs still decide equality as before.

The comment needs rewording to say this.